The two "virtual size" background flags on Form1 use PascalCase names, while every neighbouring setting (ken_backtype, try_backfile and so on) is lower-case with underscores. Several other identifiers also don't match their controls or forms, and one label name contains a full-width letter. We want consistent names so the code is easier to read and search, with no change in behaviour.

Form1 holds its settings as public static fields, such as ken_backfile, ken_backtype and try_backcolor2, but the two flags that make a background image fit the main picture area are named KenVirtualSize and TryVirtualSize. I'm renaming them to ken_vir and try_vir to match their siblings. Other names are also off. labeｌ_point contains a full-width "ｌ" that is easy to mistype. Form8's load handler is called Form9_Load. checkBox_to's handler is called checkBox1_CheckedChanged. menuItem30 is wired to menuItem24_Click_1. I'm fixing each declaration together with every place that uses or wires it. A pure rename could go through a property alias, but that would leave two names for one setting, so I'm renaming the fields outright.

Every reference has to follow the rename: the defaults block, the settings-file reader, the background drawing code, Form8's load and apply code, and the tests. The settings file parses the same values in the same order, so existing files should still load. The tests should keep pinning behaviour. The save-and-reload test still expects ken_vir to come back true after file_read. The tall-picture test still saves and restores the flag around the F1 key.